The reservation code's check for whether two neighbouring cells are connected reads the wrong direction. It mixes up floors and cells and points from b to a instead of from a to b. As a result, cell groups can be reserved across walls or split where the building is actually open. It should judge neighbours the same way BuildingStructureHelper.AreConnected does.

Right now the vector between the two cells puts the floor difference in x and the cell difference in y. It is also computed as a minus b, so it really points from b to a. DirectionUtilities.VectorToDirection probably reads x as horizontal and y as vertical, as in BuildingStructureHelper.AreConnected. So the direction it returns does not match what creator.ConnectionsAt reports for aCell and bCell. A same-floor neighbour gets treated as vertical, and the sign is flipped as well. The old comment only describes this mix-up; it does not justify it.

I want one convention across the project, so I build the vector as (bCell - aCell, bFloor - aFloor) rather than adapting the following branches to the odd layout. With that, the existing fromAtoB.y > 0 branch means b sits above a. I still need to read that branch and the rest of the method to confirm each one compares dirFromAtoB and its opposite against the right connection set. Cases worth checking are identical cells, which give a zero vector, and diagonal or non-adjacent pairs. A test should pin down that a pair one floor apart, and a pair side by side on the same floor, are connected exactly when ConnectionsAt opens toward each other, and are not connected otherwise.